The return-code enums use a different scheme in each module. One module has INVALID_EVENT, another Empty, another Success, and others use failure-specific names. Unknown SIO codes should carry the same generic "invalid" return code that the other info types now use, so callers can handle every info type the same way.

Today, when the lookup does not find a code, codeInfo is null and the code builds a placeholder SIOCodeInfo. The placeholder has Description "sio_invalid", Type and Category cast from -1, and ReturnCode set to SIOCodeInfoReturnCode.INVALID_EVENT. The effect is that callers always get an entry unless an exception is thrown. The return-code names are being unified across modules. The predictive, memory and hardware-scan code now clear an INVALID bit instead of Success, Empty or ClientStatusIsInvalidScenario. So this member should become INVALID as well, with the same meaning and no new special case.

Only the enum member and the comment that names it need to change here. The placeholder logic stays as it is. The INVALID_EVENT member of the SIOCodeInfoReturnCode enum itself has to be renamed, and any consumers that compare against INVALID_EVENT still need a look, possibly including front-end code that matches on the name. If the member's numeric value or serialized name changes, that needs checking too. A test should feed an unknown code and assert that the entry comes back with ReturnCode INVALID, Type and Category -1, and Description "sio_invalid".